Several glazing results are not pinned down by tests, and some look wrong. The exported inside-reflectance spectrum should be the room-side spectrum that RhoVin is weighted from. When a laminate coated on face 2 and face 4 sits behind a coated pane, each pane should keep its own spectrum, so the stack's transmittance equals the two units combined with their inter-reflection. When the database stores no reverse keys, the sound-reduction lookup should still find a stack through its reversed configuration. Without coverage, regressions in these cases would go unnoticed.

The existing spectral test checks g, qi and the number of exported points (221). It does not check that the exported inside reflectance is the spectrum that RhoVin weighs. I will tie them together. I will weight the exported RhoIn values by the EN 410 D(λ) column from v_a_EN410_D_Lambda, multiply by 100, and require a match with RhoVin to one decimal. If the export ever hands out the outside reflectance, or a spectrum from a different pane, this check will catch it.

For the laminate case, the physics gives a check that does not depend on the code under test. First I compute a single Low-E pane on its own. Then I compute a laminate on its own, made of float, film and float, with a Solar coating on face 2 and a Low-E coating on face 4. Then I compute the pane in front of that laminate. The stack's transmittance at each wavelength should equal τ₁τ₂ / (1 − ρin₁·ρout₂). I will check this at 400, 550 and 1000 nm to six decimals. A mix-up where one pane's measurement leaks into another, or where coated faces get swapped, breaks that equality. I will build the laminate in a shared helper so the standalone run and the stacked run use exactly the same construction. The helper inserts the film at first.Position + 1 and the clone at + 2.

This depends on insertion behaving. The helper's first AddFloat, when it follows an existing pane, has to put its gas gap before the new pane. Right now the gap is added with configuration.Add, which puts it before the new pane only because Position equals the old Count. The controller has to Insert at Position instead. I will assert the element kinds read "Float,GasMixture,Float,Film,Float" so that a bad layout fails loudly instead of producing a confusing spectral mismatch. The Update…Manufacturer and UpdateFilmProduct(Film, Film) methods only reassign their parameter, so they change nothing. They should go through the position-based updates. That is covered by a separate test.

For sound reduction, I will blank GlasConfigurationReverseKey in a database copy and build two floats, setting the one at index 2 to 6 mm. The comment calls this a 6/16/4 stack that is reachable only through its reversed key, and it should give Rw 35. The reverse hash walks the list backwards, but its neighbour checks use list indices i + 1 and i − 1. That probably makes it compute the wrong key, so calculateHashFromConfigurationReverse needs a look and a fix.

At the end I call Shipped.Controller() again, probably to return the shared instance to the shipped database. That way the altered copy does not leak into other tests that use the same instance.